When an OpenVideo session has more than one markers element naming the same deck file, only the last element's slide markers survive for that deck. The earlier markers are silently dropped. Markers for the same deck should accumulate across all markers elements, so no slide markers are lost.

The code gathers every markers element with GetIndexOfElementByName and builds deckMarkerMap, keyed by deck file URL. For each markers element it collects the distinct deckFile.url values and sets deckMarkerMap[deckFileUrl] to a fresh List<DeckMarkerDType> before filling it from that element's slideMarker entries. A second markers element for the same URL overwrites the list, so earlier markers are discarded. The comment describes this as "replaces", but it loses data, and I want it to add instead.

The smallest fix is to create the list only when the key is missing and otherwise keep the existing one, so the markersInDeck entries for later elements add to it. Merging into a new list afterward would mean more churn for the same result. I'll update the comment to say later elements add to the deck's list. Ordering becomes the document order of the markers elements. Duplicate markers across elements are probably kept twice, and that needs a look. A test should feed two markers elements naming the same deck and assert the combined count and order, plus a case where the two elements name different decks.